When an inspection's pipe material is chosen from the observation list in the section-jobs form, the value is saved on the inspection record only. The section's pipe material stays empty or out of date. The material picked during an inspection should also be written to the section, so both records agree without a second edit.

Right now, tapping the SI_Material header in UltraGrid4 opens frmObsList. Picking an entry such as "Beton" stores its code in SI_Material on SI_T for the current f.cS.sectionInspectionID. The matching S_PipeMaterial column on S_T, keyed by f.cS.sectionID, is probably left alone. The handler that writes the chosen value back needs a look. When the field is SI_Material, it should also update S_PipeMaterial for the owning section. Doing this at save time keeps the two records consistent. I could instead derive the section material when it is read, but other code reads S_PipeMaterial directly, so mirroring the write is simpler.

The test should run the real UI path: tap the header, open the list form, and click the "Beton" row. It should then check that both SI_Material and S_PipeMaterial hold "W2", the stored code and not the display text. The existing direction and rapport-number checks still need to pass after this step.